The mobile-number length check in these controllers never rejects anything, so numbers that are too short or too long go on into the call flow unnoticed. Numbers outside the 8–18 character range should be caught and handled as invalid, as the check intends.

Both places in this controller build mobileNumber as "AreaCode-mobile", with each part run through long.Parse, which drops leading zeros. The condition then asks whether the length is below 8 and, at the same time, above 18. No length satisfies both, so the invalid-length branch is dead code and every number passes. The fix is to join the two tests with ||, so a length under 8 or over 18 enters the branch. The bounds stay strict, so lengths of exactly 8 and 18 are still accepted. Note that the hyphen counts toward the length.

The same && mistake exists in the conference, meeting and call-center code, and I am fixing it there too. In the call center, LoadUserRoles now really throws, so its async callers need a try/catch that hides the busy indicator and logs the error. In this file, the method around the second check has no catch block, so anything thrown from that branch would escape the async void method. That still needs a look. Tests should cover lengths 7, 8, 18 and 19.